In UnitStack, the routine that removes a building from the stacks names its local arrays `array` and `array2`. That makes it hard to see which one is the original stack line and which one collects the survivors. The names should say what each array holds, and the behaviour should stay exactly as it is.

When a match for `b` turns up in `bs`, the loop fetches `buildings[kvp.Key]` into `array` and builds a fresh `array2`. For every entry equal to `b` it calls `DelStackInfo(b)`. Every other entry is appended to `array2` through `RuntimeServices.AddArrays`. The result is written back to `buildings[kvp.Key]`, and then `Sort(kvp.Key)` runs, with the `UnityRuntimeServices.Update(enumerator, kvp)` calls in between. The logic is fine. The trouble is that the generic names hide the roles, and the comment has to explain what the second array is for.

I'll rename the fetched array to `line` and the accumulator to `kept`. The control flow, the `AddArrays` calls, the enumerator updates and the sort all stay exactly as they are, so this is a readability change only. Both locals are confined to this block, so nothing else in the file needs to change. A test should confirm that every copy of `b` is still dropped from the key's line, that `DelStackInfo` is called once per dropped copy, and that the remaining entries are kept.